The project box's context menu has entries for changing the project's name, changing its description and adding a user story, and the box reacts to a double click. Every one of these throws a not-implemented exception today, so a user who tries to edit a project or start a user story crashes the action. The entries should work. Renaming should refuse an empty name with a clear warning. Editing the description should store the trimmed text. Adding a user story should create one in the project. Double-clicking the box should open the rename.

At present all four handlers in objBoxPRJ, MenuItemChangeName_Click, MenuItemChangeDescription_Click, MenuItemAddUserStory_Click and objBoxPRJ_DoubleClick, only throw NotImplementedException. The menu wiring exists, but the bodies are missing. The neighbouring user story and verb/capability boxes are getting the same treatment, so I'll follow their shape. Each edit handler gets the node through box_node(), asks for text through ask_text with a GCM caption and the current value, and on success calls record_box_change so the edit is recorded and the box refreshes. The double click goes to the most common action, the same way objBoxUSY routes its double click to the description edit.

Cancelling is the main edge case. I'm assuming ask_text returns null on cancel, and in that case nothing changes. A null node also returns early. For the name, I trim the text. If nothing is left, I show an AppMessageBoxWarning with a new GCM string, objBoxPRJEmptyName_txt, because a blank project name is useless. If the trimmed name equals the current one, I skip record_box_change so no empty change is logged. The description may be empty, and it is stored trimmed, again only when it differs. Adding a user story calls Module1.new_user_story with n.project and records the new node. I still need to check that this helper exists, that it takes the project, and that it attaches the story to it.

A test should pin down a few things. Cancelling the rename leaves the name untouched. Entering only whitespace shows the warning and keeps the old name. A padded name is stored trimmed. An unchanged name or description records nothing. Adding a user story produces exactly one new story under the project. A double click behaves exactly like the rename menu item.